The IFC entity record classes implement their base-class hooks under one-letter names like a, b, c and d. The same letter is reused for unrelated jobs, told apart only by parameter list: loading positional parameters, clearing references, setting the line number, and reading or writing inverse attributes. Reading, reviewing or calling these means checking signatures every time, and comments that cite "b()" or "c()" are hard to follow. Each hook should carry a name that says what it does, across every entity and schema edition, with no change in behaviour.

Right now both nested records in this file, the Ifc2x3 one and the Ifc4 one, override a cluster of internal methods whose names carry no meaning. Five different jobs share the name a. With an ArrayList, it casts entries 0, 1 and 2 into SectionType, StartProfile and EndProfile. With no arguments, it nulls listeners, cloneList and the rest. With a string and an object, it stores an inverse attribute. With only a string, it reads one back. With an int, it sets stepLineNumber. The name b covers three jobs: storing the clone list, answering whether an inverse name exists, and returning the parameter type names. c returns the parameter classes, and d returns the clone list. Only the signature tells these apart.

That is the whole problem. Nothing is broken at runtime, but every reader has to decode overloads. Comments in sibling entities, such as "matching b() and c()" or "so b(string) should be asked first", point at letters rather than at intent. I want names that say what each hook does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could leave the letters and add doc comments, or add descriptive wrappers that delegate to them. Both keep the confusing overload set alive, and wrappers double the internal surface of every entity. These methods are overrides of base-class declarations, so the only coherent fix is to rename the abstract declarations and every override together. Every place that calls them needs the same rename; the parser that loads records and the writer that emits step lines are probably among them and still need a look. Because the methods are internal, outside code should not be affected. I still need to check whether anything looks these methods up by string name through reflection, since the compiler would not catch that.

Behaviour must stay exactly the same, and so must the per-edition differences. In 2x3, setInverseValue and getInverseValue throw a RuntimeException built from "Unknown inverse attribute: " plus the name, and hasInverse returns false. In Ifc4, "HasExternalReferences" is the only accepted name, hasInverse is true only for it, and reset also clears the inverse link set. The 2x3 getParameterClasses names the general profile interface, while the Ifc4 one names the concrete Ifc4 profile instance class. I am changing names only, not these rules. One side benefit is that no call has to pick among overloads of a, because each job now has its own name.

Comments need updating along with the code. Several sibling entities explain ordering rules by citing b(), c() or a(ArrayList). Those references must switch to the new names, or the comments will describe methods that no longer exist. Since every entity overrides the same base members, any class I miss will fail to compile. That makes the sweep self-checking.

A test should pin down unchanged behaviour through the new names. For each edition, setParameterList should fill the three slots in order and throw on a wrong-edition entry. getStepParameters should return the same list given to setStepParameters. setStepLineNumber should change the "#n" written for the record. reset should drop listeners and the clone list. hasInverse should agree with what setInverseValue and getInverseValue accept, including the exact exception text for unknown names. getParameterTypes and getParameterClasses should keep the same length and order.